Tidy up the cross-section methods in TubularFrameGrid. The parameterless GetCrossSections declares two XY locals that it never reads, and both methods store their result in a temporary just to return it. This noise should go, and behaviour must stay exactly the same.

The parameterless GetCrossSections builds the upper-left corners from an origin of (0, 0). It then calls the overload, which takes out parameters for the door and field section points. It declares doorSectionPoint and fieldSectionPoint only to satisfy those out arguments and never uses them afterwards. C# discards (out _) say exactly that, so I'll use them and return the call directly. The overload does the same kind of thing at its end: it builds an int array of doorColumn, doorLastRow, fieldColumn and fieldRow into a local called result and then returns that local. Returning the array expression directly is clearer.

This is purely cosmetic. The element order of the array stays the same and the -1 defaults stay as they are, so callers see nothing new. Existing tests of GetCrossSections should pass unchanged. If there are none, it is worth adding one that checks the four-element output for a simple grid.